The MainWindow partial class does not compile. This part refers to members that no part of the class declares: sub-window fields, a server-changed flag, a tray icon, a root key-down handler, a window-message hook and a post-launch task runner. It also calls the navigation guard, the launcher-init completion source and the display-change handler by names that do not match their declarations. The window should build again, using the members that do exist, and leave the unmatched code in place but inactive, so that nobody has to delete or rewrite it.

Today the navigation method awaits CanNavigateAsync, the launcher-init handler completes _launcherInitTcs, and the display hook subscribes OnDisplayUpdated. None of these match what the other parts declare. The matching members appear to be CloseForceConfirm, apl and XTitleOnDisplayChanged. The names apl and XTitleOnDisplayChanged are unclear, but they are the ones that resolve, so I point the calls at them instead of renaming the declarations and touching every other caller. The sibling parts do the same kind of realignment, for example FeedbackBtn_OnClick, OnPluginUpgradeProgressChanged, TryLaunchPlugin and Unregister.

The remaining references belong to a different design, and their types exist in no part: _subWindowA through _subWindowD, _isServerChanged, WindowMessageMonitor with OnWindowMessageReceived, OnRootKeyDown, RunPostLaunchTasks and _trayIcon. Inventing stubs would put fake behaviour into the window. Deleting the code would lose it. So I fence each use with #if MAIN_WINDOW_FOREIGN_DESIGN and the same one-line note the other parts use, pointing to the README. The README probably needs an entry explaining the symbol, which I still need to check. Because the symbol is undefined, the fenced code is skipped and the build only sees members that resolve.

There are behavioural edge cases to accept knowingly. On teardown, _isClosing is still set and the bus registration is still removed, but the four sub-windows are no longer closed. ShowMainContent no longer unhides a tray icon. The KeyDown wiring leaves an empty body inside the Content check, so the surrounding try/catch still runs but attaches nothing. Post-launch tasks no longer run after deep-link routing. The ordering comments around them stay as written. Within the init handler, apl.SetResult still comes first, and the comment still warns that it throws if the task is already completed, so the handler must still fire only once.

A test should pin down that the project builds with the symbol undefined. It should check that the launcher-init handler completes apl exactly once and then navigates to IndexPage and shows the main content. It should also check that a false result from CloseForceConfirm stops navigation.